Exporting the email list from the exporter screen gives the user no feedback when it fails. A failed write can go unnoticed or crash the view. An export failure should be logged and reported to the user with a clear message, the same as on the other screens.

Right now ExporterViewModel wires ExportEmailCommand as a plain RelayCommand around a synchronous ExportEmail. That method calls FileAndFolderService.ExportDataTable(EmailListDataGrid) with no try/catch. The other view models are moving to awaiting ExportDataTable, so it is probably asynchronous now or about to be. If so, calling it without awaiting drops the task, and any exception from the save dialog or the file write is lost silently. If it still throws synchronously, the exception leaves the command handler unhandled.

I'll make ExportEmail an async Task and switch the command to AsyncRelayCommand, keeping CanExport as its guard. Inside, I'll await the export and catch any exception. In the catch I'll discard the task from ErrorLogger.KnownErrorAndLogError with the shared text "An error occurred while exporting the file". That matches the Verifier and Extractor view models, so the user sees one consistent message. A test should force ExportDataTable to throw and check that the error is logged and shown. It should also confirm the command stays disabled while the grid has no rows.